Planifications can't carry their own parameters. A caller should be able to attach a set of named values to a planification, such as a folder name and a number of days. Those values should be stored with the planification and with each recorded run. They should come back intact when planifications are listed. Without this, a scheduled job has no way to know what it should work on.

Program.cs wires the services and the pipeline, but Dapper has no way to store a Dictionary<string, object>. PLANIFICATION_DATAS and JOB_PARAMS_DATAS live in NVARCHAR(MAX) columns, so the dictionary has to become a string on write and a dictionary again on read. I'm adding a SqlMapper.TypeHandler that serializes with Newtonsoft.Json, since that's what the API already uses through AddNewtonsoftJson. I register it once at startup rather than serializing by hand in every DAO call: registration is global, so every query and insert touching these properties gets the same behaviour. Its place in Program.cs has to come before any request runs a query, so I put it right after the UseSentry call. The header comment should mention it too.

Newtonsoft reads whole numbers back as Int64, not as the original int. A test asserting 30 must compare against 30L. The tests should save a planification with data, let it run, and check the values round-trip when listed. They should also read the raw JOB_PARAMS_DATAS column and confirm it holds the compact JSON text. The DAOs and models probably need the new property and columns as well; I still need to check those.